Food cost inflation forecast components can only be held in memory today. Callers have no way to list them, save one or delete one. Budget forecasting screens need to list, create, edit and remove these components, so the model class should persist itself through the finance data service the way other entities do.

The ForecastComponentFoodCostInflation class today holds only properties, among them its ForecastComponent and ForecastComponentID. It never talks to the data layer. The finance data service contract is gaining operations to get all food cost inflation components, save one and delete one by ID, so the model needs thin wrappers over DataServicesFactory.GetFinanceDataService(). I'm following the same shape being added to the rebate contract change component. There is a shared getter, an instance Save, and a shared delete that returns False when nothing was deleted.

The save operation returns the whole saved component, not just an ID. That matters because saving also creates or updates the parent ForecastComponent and the category rates. After the call I copy ID, ForecastComponentID and ForecastComponent back onto Me, so a new object picks up every key the server assigned. Returning only an Integer, as the wait list save does, would leave ForecastComponentID stale. A test should save a new component and check that ID and ForecastComponentID are both set afterwards. It should also check that deleting an unknown ID returns False. The proxy has to implement the new interface members too.